The programming tool builds its ModBus driver with an equipment type that varies by screen. Here it is SLAVE. Elsewhere it is TERESA, KComm0, CPU or TCM180_EQUIP. The tool itself is always the programmer talking to the PLC, so these mixed types are wrong. They get in the way of updating the driver's type list. Every place in this form that talks to the controller should identify the tool the same way, as the PLC programmer.

This form creates a DrvCommModBus in three places, all with GBL.Prj.Opcoes.EndrPLCComm and TTipoEqp.SLAVE. The first is the form-level drvcomm set up after the startup project is read. The second is the local driver in ComandoSalvaEEPROM. The third is the one in cmdModem_Click, which opens the port with the modem flag and closes it without checking the result. The tool always acts as the programming station talking to the PLC, so tagging it SLAVE does not fit its role. Some of the other forms use their own unrelated types for the same job. I want every construction site to use TTipoEqp.PLCPG. A form-specific choice would keep the spread I am trying to remove.

I am only changing the equipment type argument. The address, port number, baud rate, timeout and line-turnaround settings stay as they are. The rest of the set goes along with this: the other forms' constructors, GBL's DrvComm, and the test screen's case label, which now uses READ_MULTIPLE_REGISTERS. I still need to check for any remaining uses of the old enum names. I also need to check whether PLCPG changes framing or addressing inside the driver, because that would affect the EEPROM save and the modem call. A test should confirm that the driver in each path reports PLCPG. It should also confirm that saving to EEPROM and the modem action still open the configured port and talk to the configured PLC address.